In the fuel pump register list, searching by fuel name or nozzle serial number often finds nothing: typing "GASOLINA" does not match a pump whose fuel is "Gasolina". The search should ignore letter case, as it already ignores accents, so users find pumps however they type.

The list filter builds a key for each pump from codi_bomba_combustivel, the accent-free nome_produto of its ralritor_produto and nume_serie_bico, joined by underscores, such as "5_Gasolina_A12". It then checks whether that key contains the accent-free ListaBaseTela.TextoPesquisa. Contains is case-sensitive. The search box text probably arrives upper-cased, so any key with lower-case letters, which covers nearly every product name, never matches on those letters. The comment above the key also states the case-sensitive behaviour, so it has to be updated.

My fix is to upper-case the key before calling Contains. I could switch to a case-insensitive comparison instead. Upper-casing the key, though, follows the way the search text is probably already prepared, and it keeps the accent-stripping step unchanged. If the search text ever reaches this point un-normalised, mixed-case input would still fail. That assumption is worth confirming where TextoPesquisa is set. Both sides use culture-default upper-casing, so they should agree. A test should show that "GASOLINA", "GASÓLINA" and a lower-case serial such as "a12" all match the example pump, and that the code part still matches.